The status-bar and setup-check code in the main form is harder to read than it should be. An integer width is held in a variable with a string-style `s_` prefix. The setup validation reassigns `lResult` to values it already has before returning. I'd like this tidied so the code says what it means, with no change to what users see: the same messages, widths and flag settings.

In the message-center block, the width is computed from `UP_Message.Length` into `s_Width`. It gets 400 added when the length is over 100 and is set to 200 otherwise. The prefix reads like a string, so I'll rename it `iWidth` to match its type and leave the arithmetic and comparison exactly as they are.

In the setup check, each failure branch sits inside `if (lResult == false)` and then sets `lResult = false` again. Those assignments do nothing, so I'll drop them. The branches still show the same message box, clear `With_LicNo` and return `lResult`, which is false there. On the success path, setting `lResult = true` and then returning it is just `return true`. I'm not restructuring the checks themselves. Only the dead assignments go.

The same cleanup applies elsewhere: an unused version download before `StatusBar_SetValue(true)`, and a temporary plus a redundant `ToString()` in `GetValue_Version`. A test should confirm that the width is 200 for messages of length 100 or less and length plus 400 above that. It should also confirm that both failure paths still return false with `With_LicNo` false.